The plugin discovery code still uses leftover "archive" naming. The list of discovered plugins in EnumPlugins is called arcs, the cast attribute is archiveAssembly, and the lookup loop variable is arc. These names suggest archive assemblies, but the objects are plugin attributes, and that misleads anyone reading or maintaining the lookup logic. Please rename them so they describe plugins, and keep behaviour exactly the same for callers.

EnumPlugins builds a List<PluginAttribute> named arcs. It walks each custom attribute, casts it to a PluginAttribute called archiveAssembly, checks IsMigrationPlugin against migrationPlugins or IsUIPlugin against uiPlugins, and adds a match to the list. It then returns arcs.ToArray(). The lookup by id calls EnumPlugins(true, true), loops over the results with a variable named arc, and returns the first one whose Id equals the guid, or null if none matches. Nothing is broken. The names arcs, archiveAssembly and arc just point to archives when the things are plugin attributes. I will rename them to plugins and plugin. These are local variables in separate methods, so nothing clashes.

While I'm in the add branch, I'll add the already-cast plugin instead of casting o a second time with (PluginAttribute)o. It is the same object, so the result does not change. The existing comment says an attribute matching both flags is added once per attribute. That still holds because the single or-condition stays as it is. Other files in the project probably use the same old naming and need a look, but nothing public is renamed here, so no callers should need to change. Existing tests of EnumPlugins filtering and of lookup by id, including the null result for an unknown guid, should pass unchanged.